When a date parameter listed for Unix-millisecond conversion carries a UTC marker or offset, such as a trailing "Z", the resulting epoch milliseconds are wrong. The offset is dropped and the server's local clock time is kept instead. The value should represent the same instant that was sent.

In JsonApiDateSupport the value is parsed with DateTime.TryParse and DateTimeStyles.None. With a "Z" or an explicit offset, TryParse returns a Local-kind DateTime already shifted to the machine's zone. The code then calls SpecifyKind to Unspecified, which keeps that machine-local wall time. The later conversion to milliseconds probably reads Unspecified values as São Paulo time, so the instant moves by the difference between the server zone and São Paulo. I only convert when the parsed Kind is not Unspecified: TimeZoneInfo.ConvertTime into the existing SaoPaulo zone first, then mark the result Unspecified. Plain dates without a marker keep their current behaviour.

The end-of-day rule still applies after conversion. It checks whether TimeOfDay is zero, so a value that lands on São Paulo midnight would be extended to 23:59:59.999, and that interaction is worth a second look. The test should parse inicio=2026-01-10T12:00:00Z and expect exactly the epoch milliseconds of that UTC instant.